SetOwner in the window extensions takes a parameter called otherWindowHwnd and then copies it into a local named parentWindowHwnd. This is misleading, because the doc comment says GWLP_HWNDPARENT sets an owner, not a parent. The signature and body should say "owner" so callers and readers are not confused.

Today SetOwner takes otherWindowHwnd and aliases it to parentWindowHwnd before passing it to NativeMethods.SetWindowLongPtr with GWLP_HWNDPARENT. The summary just above already says this sets the owner, and that the owned window stays above its owner and is minimized with it. So the local's name contradicts the documentation. The vague parameter name tells the caller nothing. I'll rename the parameter to ownerHwnd and pass it straight into the lambda, dropping the redundant local. Keeping the local under a new name would still be an alias with no purpose.

Behaviour doesn't change: the same handle reaches SetWindowLongPtr through NativeHelper.TryExecute. I'm doing the same tidy-up elsewhere, removing pass-through locals like temp and conferenceDto, and using inline out declarations. Renaming a parameter can break callers that use named arguments, so any call sites written as otherWindowHwnd: probably need a look. No new test is needed beyond what already covers setting the owner.